The designer code for the account form sets its label colours and the form background with `Color.FromArgb` calls whose arguments are wrapped in nested `((int)(((byte)(46))))` casts. This makes the colour lines hard to read and hard to compare with other forms. The goal is for each colour to read as three plain numbers, such as 46, 61, 92 for the label text and 235, 234, 234 for the background. Nothing should look different on screen. The smaller icon-selection dialog uses the same colours in the same cast-heavy style and should be tidied the same way.

Today, in `InitializeComponent`, every field label on this form gets the same dark blue-grey `ForeColor`: `lblLogin`, `lblConfirmPassword`, `lblPassword`, `lblName`, `lblEmail`, `lblOrganization` and `lblTypeLogin`. The form's `BackColor` is a light grey. Each colour is built with `System.Drawing.Color.FromArgb`, and each channel is written as a literal cast to `byte` and then to `int`, with several layers of brackets. The values are 46, 61, 92 for the labels and 235, 234, 234 for the background.

This is cosmetic. The casts do nothing. Every literal is already an int that fits in a byte, so the byte cast is a no-op and the int cast brings it straight back. The wrapping only hides the real numbers. It makes a line like the `lblLogin` colour much longer than the location and size lines around it, and it makes checking that all labels share one colour tedious.

My plan is to write the three-argument `FromArgb(int, int, int)` call with the plain literals. That overload takes ints and produces a fully opaque colour, which is the same overload the cast form already resolves to. So the result is identical and no other expression changes. I considered moving the colour into a shared static field or a named theme colour, since seven labels and a second form repeat it. I decided against that here. This is the designer method, and a field reference inside it may not survive the next time the designer regenerates the code. Plain literals are what the designer itself can read back, so they are the safest change that still improves readability.

The edge cases are about range and overload choice. Every value I am touching lies between 0 and 255, so `FromArgb` won't throw at runtime and no value changes because of the removed byte truncation. Alpha stays implicit at 255 just as before. The font lines are left alone on purpose: `((byte)(238))` there is a GDI charset argument, which the constructor takes as a byte. `lblName` and `lblTypeLogin` use the shorter `Font` constructor, and that stays unchanged too. One real risk is that the Visual Studio designer rewrites this method whenever the form is edited and may put the casts back. That would be harmless but noisy, so whoever next edits the form visually should know about it.

The icon-selection dialog's designer file has the same two patterns: the `lName` label with 46, 61, 92 and the form `BackColor` with 235, 234, 234. I'll simplify those in the same way so both forms read alike. Other designer files in the project probably contain the same cast style, and it's worth a search later, but I'm not widening the scope blindly.

Tests for this are light because nothing is meant to change in behaviour. A useful check is to create the form, then assert that each of the listed labels' `ForeColor` has R=46, G=61, B=92 and A=255. It should also assert that the form's `BackColor` is 235, 234, 234, opaque. On top of that, opening the form in the designer and seeing it load without errors, with the colours unchanged, confirms that the designer still parses the simpler expressions.